The multi-selector layout item does not take its choices or its starting selection from the selector value it is given. It should list every entry of the selector's dictionary and start with the selector's selected ids as the initial selection, so that later edits can be compared against what was loaded.

This generic base class declares `InitialSelectedItems` as a read-only list with a private setter. Its comment ties it to the loaded state. Nothing in the class sets it, and nothing here fills `Items` from the value `T`, so the control probably comes up empty or without its starting selection. I'll override `Init(T value)` in this class rather than in each subclass. That way every multi-selector gets the same behaviour from `value.Dictionary` and `value.GetSelectedIds()`.

I clear `Items` first so that a second `Init` replaces the choices instead of appending to them. Each `DictionaryEntry` becomes an `ItemViewModel<object>` keyed by the entry's key, with the value's `ToString()` as its label. A null value would throw, and I still need to check whether the dictionaries can hold one. The selected ids are cast to `object` and copied into a fresh list, so the snapshot keeps the ids as they were at `Init` even if the selector changes later.

A test should load a two-entry dictionary with one selected id and check the item keys, labels and initial selection. A second `Init` should replace the items rather than add to them.